LAN play is broken at the message level. The functions that send lobby and in-game messages (slot request and assignment, name changes, start game, game-info sync, throws, cowry sync, pawn selection and release, chat) pick their message ids from one set of names, while the manager registers the receiving handlers under a different set. So a message can be sent under an id nobody listens on, or the code may not build at all. Every message should be sent and received under one agreed id, so hosting, joining and playing a LAN game work end to end.

Today every sender in this class passes an id taken from `MsgType`: `MsgType.RequestSlot`, `MsgType.AssignSlot`, `MsgType.ChangeName`, `MsgType.StartGame`, `MsgType.PlayerIDsInfo`, `MsgType.Throw`, `MsgType.SyncCowry`, `MsgType.ChatMessage` and so on. That covers client sends through `NetworkClient.allClients[0].Send`, server sends through `NetworkServer.SendToAll`, `SendToClient` and `SendUnreliableToAll`. The manager, however, registers the client handlers under `Tags.AssignSlotMessageTag`, `Tags.ChatMessageTag` and the rest. These two sets of names were never tied together. So either the `MsgType` members do not exist on the networking library's type, or their values probably do not match the `Tags` values. In both cases messages do not reach `OnAssignSlotMessage`, `OnThrowMessage`, `OnChatMessageRecieved` and the other handlers.

The fix I want is a single table of custom message ids that both sides use by name. I will not add members to `MsgType`. It belongs to the library, which reserves its low ids for built-ins like `Connect`, `Disconnect` and `Error`, and those must stay on `MsgType` in the manager. I could point the senders at `Tags` instead. But those names describe things like "EmptyYardPawnSelected" and "UsedYardPawnReleased", which no longer line up with the messages this class sends, and the manager also leans on an unrelated `prime31` import that I am dropping. So I will make a dedicated id class with one entry per message. Every send here and every `RegisterHandler`/`UnregisterHandler` in the manager will point at the same constant. Server-side registrations, probably also in the manager, still need a look so that `OnSlotRequestMessage`, `OnChangeNameRequestMessage`, `OnGameInfoRequest`, `OnThrowRequestMessage`, `OnPawnSelectRequestMessage`, `OnPawnReleaseWithSCRequestMessage` and `OnChatMessageRequest` sit on the same ids.

Several messages reuse one id for both the client's request and the server's broadcast: ChangeName, Throw, PawnSelected, ReleasePawnWithSC and ChatMessage. That is fine because the server's and the client's handler tables are separate, so I keep that pairing rather than splitting ids. The relay loops still skip the sender by comparing `connectionId`, and I leave them as they are. `SendUnreliableToAll` stays for cowry sync, since only the id argument changes. The new id values must sit above the library's reserved range and must all differ, or a custom message would be taken for a built-in or for another message.

The naming in the new table is a little uneven (`PlayerIdsInfoId` next to `PawnIDsInfoId`, `ChatMessageID` next to the `...Id` names). What matters is that the sender and the registration use the identical member, so I will check each pair by hand. A mismatch would compile silently if both names happened to exist.

Beyond this class, the manager's register and unregister lists must be switched to the same constants so that the two stay symmetric. The `Tags` message-tag constants may then be dead and can be checked for other users. I also want a small headless host that can load the first scene and drive UI commands, so the lobby-to-game flow can be exercised without a device.

For tests, the cheapest solid check is a serialization round trip for every message type. Write each with `Serialize` into a `NetworkWriter`, read it back through `ReadMessage<T>`, and compare field by field. That covers `MsgRequestSlot`, `MsgAssignSlot`, `MsgUnAssignSlot`, `MsgChangeName`, the three info messages built from strings, `MsgSyncCowry` with a non-trivial position and rotation, `MsgThrowEnd`, `MsgPawnSelected`, `MsgReleasePawnWithSC` and `MsgChatMessage`. I should also pin that field order holds and that a large `playerID` such as 100000 survives intact. Ideally I would add a check that the ids are unique and clear of the reserved range, which directly guards the bug being fixed.